A freshly started game sets up the train, but nothing else that serves orders. There is no airplane, no steamship and no trader. The player also carries neither the airplane's board quest manager nor the steamship's boat quest manager. Because of this, the airplane board and port windows have no manager to read when they look it up on the player, and the plane and ship order loops cannot be played or tested. A new game should set all of these up from the scene data. The trader should come without its vehicle.

Right now the game start builds the train and stops there. The new board and port windows fetch QuestManagerBoard and QuestManagerBoat from Player.Current with GetComponent, but those are optional parts of the player. The player built here does not have them, so those lookups would come back empty. I'll add a step after CreateTrain that creates the Airplane and the Steamship with the existing Create helper. The ship gets a BoxCollider so it can be tapped. Its path is built from the scene's "ShipRoute" array, and a Boat component is added and filled from the scene's "Boat" object. Player only exposes AddComponent(Type) as a non-public instance method, so I reach it by reflection rather than change Player. I fill each manager from the scene entry named after its type, and wire it with Wire(board, 0). I also look up each board's desk prefab in EntityDatabase by the name of its target's EntityData. The code that makes the desk show its orders still needs a look.

The trader ships with a Vehicle as its TargetObject, and we don't want one. I create it inactive, destroy the vehicle's object, null the field, and only then activate it, so nothing runs against the vehicle first. Tests should pin down that both managers exist on the player after a new game and that the ship follows its route. They should also check that the trader has no vehicle. The order tests' StartGame now tolerates a game where the tutorial doesn't open.